Clearing the queue of cards to be removed from a device has no effect. Both clearing for a single device (by device code) and clearing the whole queue leave every row in TemplateExclusao in place. The same removals are then probably resent and the queue keeps growing. Both operations should actually delete the rows they target.

Right now both clearing methods build a "SELECT * FROM TemplateExclusao" statement, and the per-device one adds a CodigoDispositivo filter. They pass it to ExecutaSQL and return whatever it returns. A SELECT changes nothing, so callers think the queue is cleared while the table stays the same. The fix is to turn both statements into DELETEs: the per-device one keeps its WHERE CodigoDispositivo filter, and the other stays unfiltered on purpose so every queued row goes.

I don't want to send these deletes through ExecutaSQL. Its exact behaviour still needs a look, and it was clearly used for reads here. So I'll add a small private helper. It gets a command from ConexaoDao's provider on the write connection, calls ExecuteNonQuery, and returns true. On any exception it logs through GravaLogException and returns false. If the per-device delete matches no rows, it still returns true. A test should check that clearing by device removes only that device's rows and that clearing the whole queue empties the table.